For one user identity, the sales plan screen throws an out-of-range exception while loading the dealer list if the user has no A10 organization. It should behave as the identity 2 path does and open with the dealer list left unbound, instead of crashing.

In this identity branch, once the sales area value `ss` is taken from `cob_VSaleArea`, the code binds `qs_Dealer` through query "26543". It passes `organizationList[0].NOrgID` as a parameter. Nothing checks that `organizationList` has any entries, so for a user without an A10 organization the indexer throws and the screen fails. The existing comment says the identity 2 branch guards against this, so the fix is to follow that pattern and not come up with new behaviour.

I'll wrap the `BindingSource` call in a check that `organizationList.Count > 0`, leaving `qs_Dealer` unbound otherwise. Substituting a default org ID would be a guess and could bind the wrong dealers. I'll update the comment to describe the new behaviour. A test should cover a user in this branch with an empty organization list and confirm no exception occurs and the dealer list stays empty. With one or more organizations, binding should still use the first entry.